The background kinds for gradient and image are known everywhere only by the bare numbers 4 and 5. These numbers appear in background drawing, the chooser, panning, light-background and shadow checks, the settings cards, random appearance and the self-test. The gradient offset's upper limit and its step of 5 are also written out by hand in the slider, the random generator and import validation. A reader can't tell what these numbers mean, and changing one of them risks the places drifting apart. I want each meaning defined once and used by name. Nothing the user sees should change.

Right now the clock decides what a background is by comparing `backgroundIndex` with literals. Index 4 means the gradient: `ApplyBackground` builds a brush with `MakeGradientBrush`, `ChooseBackground` runs the two color pickers and the options dialog, `IsLightBackground` averages the two colors, and `GetShadowColor` weights them by `gradientOffset`. Index 5 means an image: it gets the black `imageMatte`, the file dialog, `CanPanBackground`, and the darkness and image-fit cards. The gradient options slider hard-codes `Maximum = 95` and uses 5 for its tick frequency, small change and large change. Meanwhile `TryParseGradientOffset` already checks against `MaxGradientOffset` but still tests `offset % 5`. The random generator multiplies by a literal 5 too.

The risk comes from this duplication. The slider's 95 and the parser's `MaxGradientOffset` express the same limit in two ways. The step of 5 appears in at least three places that must agree, or a slider value could fail import validation. The 4 and 5 indices are scattered across several partial files of `DesktopClock`. I'll introduce named constants for the gradient and image kinds and for the offset step, and point the slider at the existing maximum. I'll leave the values unchanged, so stored settings and favorites keep their meaning.

I considered turning the background kinds into an enum. But `backgroundIndex` is serialized as an integer, compared in many places, and assigned from `randomAppearance.Next`. An enum would mean casts at every boundary for no behavioral gain. Integer constants keep the stored format and the arithmetic as they are. The same cleanup probably applies in the other partial files: the repeated favorites header string, the alarm preset count of 3, and the default gradient direction of 3. These will all become single definitions.

I need to be careful not to over-replace. In the random generator, `Next(... ? 5 : 6)` uses 5 and 6 as counts of choices, not as the image index, so those stay. `Next(20)` is the number of offset steps. It only lines up with the maximum as long as the maximum is 19 steps of the step size. Indices 0 and 2 in `IsLightBackground` and `imageFit == 1` remain literals for now. I'm only naming the gradient and image kinds, which carry the most logic.

The self-test already drives `ApplyBackground` with 4 and 5 and compares `backgroundIndex` with 4. I'll switch those to the names so the test follows the definitions. The test should still check that direction 6 with offset 35 survives export and import, with the middle stop at 0.35. It should check that an off-step offset is rejected. It should also check that a missing image path falls back to background 0. Together these pin that the renaming left the values and validation exactly as before.